The C# comment above the migration SQL for calculate_next_notification_date breaks the monthly-frequency sentence after "the", leaving a stub line that is awkward to read. I want that passage reflowed so it reads cleanly, with no change to what the migration does.

The comment block describes how the function picks the next date for each frequency: daily, weekly using DOW and day_of_week, and monthly as the start of the next month plus (day_of_week - 1) days. It also covers what happens when no schedule matches p_schedule_id. The weekly passage ends on a line that carries only "ahead. Monthly (4): the", and the monthly explanation starts on the next line. The wording is fine. Only the line breaks get in the way.

I'll rejoin the monthly sentence so it flows from "Monthly (4):" through the example with the 15th and the 10th, and the spill into the following month. I'm keeping the edit local rather than rewrapping the whole block, to avoid churn. The catch is that the line ending in "every variable stays null;" becomes longer than its neighbours, which I accept. These are // comments outside the verbatim SQL string passed to migrationBuilder.Sql, so the generated SQL and the migration's behaviour are untouched. No test is needed beyond the project still building.